In the NetDocuments connector, a KFI field only reports that it returns hidden data when the repository hidden format is set. Fields that set only a cabinet, workspace or folder hidden format are treated as having no hidden data. Any of these four hidden formats should count, so hidden values are recognised.

Right now FieldReturnsHiddenData starts returns_hidden_data as false. It ORs in one check, whether kfi_field_settings[REPOSITORY_HIDDEN_VALUE_FORMAT] has a non-empty Value, and always returns ActionResult.Success. The doc comment says outright that the other hidden formats do not affect the flag. That is the problem: a field configured with, say, only a folder hidden format says it has no hidden data. Callers probably skip the hidden value then, though I should check how they use the flag.

The method already accumulates with |=, so I'll add the same non-empty check for CABINET_HIDDEN_VALUE_FORMAT, WORKSPACE_HIDDEN_VALUE_FORMAT and FOLDER_HIDDEN_VALUE_FORMAT and rewrite the summary to match. Keeping one line per setting matches the existing style and is easy to extend. I still need to confirm those settings always exist in kfi_field_settings, since the indexer is used without a guard. Tests should cover each format alone giving true, and all four empty or null giving false.